The shop only offers a half-price refill for an owned throwing or ranged weapon when the player holds the weapon's full price. A player who has spent rounds and holds enough for the refill, but not for a new purchase, sees "Need … to buy" and a disabled button. Worse, with full rounds and less than full price in cash, the panel shows the cash message instead of "Rounds Full". The refill should be available whenever the player can pay half the price for a weapon they own. Weapons they do not own should still need the full price.

In vHealthItem, the ThrowWeapon and RangedWeapon branches first check `gm.cashEarned < item_cost`. Only after that check do they look at ownership and rounds through `ThrowWeaponPrefabs[buyid]` or `RangedWeaponMeshes[buyid]`. So the refill price of half of item_cost is never reachable with less than full cost in hand. The shop test hides this because it starts with 500 cash, and every purchase in it stays above the full prices of 25 and 150.

I'll keep the order of the checks and make the cash threshold depend on ownership. If the weapon's `isAvailable` is set, the cash check compares against `item_cost/2`, and otherwise against `item_cost`. I could move the ownership and rounds checks ahead of the cash check instead, but that would reshape both branches. The threshold change is smaller and applies the same way to the throwing and ranged paths. Because the cash check now passes for an owned weapon at half price, a full-rounds weapon with cash between half and full price correctly reaches "Rounds Full".

The test should fund the player tightly so every step sits between half and full price. Starting with 40 and buying the knife at 25 leaves 15. At 15, "Rounds Full" must show with the button disabled, and after a throw the "Refill for 12.5" offer must appear and be bought, leaving 2.5. Topping up 150 covers the pistol purchase. Topping up 100 after that gives 102.5, which is below 150. At that amount "Rounds Full" must show, and after a shot "Refill for 75" must appear and leave 27.5. The test also checks that the knife is back to 5 rounds and the pistol to 12.